The theming settings page forgets the background animation, transition and style choices: after a restart they are back to their defaults. A saved light theme also behaves oddly at startup. The page reapplies it, logs a theme change, shows a "theme changed" notice and writes the value back, even though the user changed nothing. A saved dark theme does none of this. The notice also names the theme in a way that is not translated.

Wanted outcome:
- All theme choices survive a restart.
- Opening the app applies them quietly.
- The notice names the mode with the localized Light or Dark label.

Today the constructor of `ThemingSettingsViewModel` assigns `IsLightTheme` from `_configurationManager.Config.Theme.IsLightTheme` through the property. The property keeps its own backing field, and that field starts false. When the saved value is true, the equality guard fails and `SwitchBaseTheme` runs during construction. That logs, shows a toast and writes the configuration. When the saved value is false, nothing happens. The background settings (`_backgroundAnimationsEnabled`, `_backgroundTransitionsEnabled`, `_backgroundStyle`) only live in fields and are never persisted. The theme configuration has no place for them at all, so it needs three new values that save through its usual save-without-notify setter.

The root cause of the startup notice is that there are two copies of the light/dark state, the view-model field and the configuration. Keeping them in sync by assigning through the setter has side effects. I could compare against the config before assigning, or assign the field directly. Simpler still, I drop the field and have `IsLightTheme` read straight from `Config`, which is probably the page's shortcut to the theme configuration. The constructor then has nothing to do for the base theme. The setter's guard compares against the config value, calls `SwitchBaseTheme`, and only then raises `PropertyChanged`. The method comment says `SwitchBaseTheme` writes the configuration last. So by the time the notification fires, the getter already returns the new value. Applying the saved base theme at launch becomes App's job. I still need to confirm that App does this, because the window setup there only shows the background settings and the status bar being wired.

For the background choices, I load the saved values into the fields in the constructor, not through the setters. That way loading raises no change events and pushes nothing to the window. Each setter then writes its value to `Config` inside its existing "value differs" branch, before invoking its event. App reads the same configuration when it builds `MainWindow`, sets the animation, transition and style values there, and subscribes to the settings page's change events for live updates.

The stored style is a string because the configuration model does not reference SukiUI. It defaults to "Bubble". Both the view model and App parse it with `Enum.TryParse`. If the saved text is garbage, `TryParse` writes the enum's default into the out target. That leaves a usable value rather than throwing, and the view model and the window agree, because both parse the same string the same way. The setter stores `value.ToString()`, so the round trip is stable. For the toast, `targetTheme` stays in the log line. The user-facing message instead uses the localized `Settings_Theming_Mode_Light` or `Settings_Theming_Mode_Dark` resource, chosen from `setLightTheme`.

A test should save a light theme plus non-default background choices, then build a fresh configuration manager and view model, as a restart would. It should check that the values come back and that no toast appears during construction. It should also pin down that setting `IsLightTheme` to its current value shows nothing. The test must run on the Avalonia headless runner and share the collection that owns the configuration file.